MemberMgr logs under TemplateMgr's logger name, so its messages show up as if they came from the template manager and are hard to trace. Its parameter constant for the child user id is also misnamed as a user-group id. Both should reflect what they actually are.

MemberMgr builds its static log4net logger with typeof(TemplateMgr). That is probably a leftover from copying the member fields across managers, since PermissionMgr and GroupMgr carry the same block. Every log line from MemberMgr is therefore tagged with the template manager's name, which misleads anyone filtering logs by class. Passing typeof(MemberMgr) fixes that without touching how logging is configured. The constant PARAM_USER_GROUP_ID holds "@CHILD_USER_ID", which pairs with the CHILD_USER_ID column. Renaming it PARAM_CHILD_USER_ID keeps the value and makes the name match that column.

The rename changes no SQL text, since the string value stays the same. Every reference to the old name has to move with it, or the build breaks. In GroupMgr the constant is used in the insert builder, so those uses need updating too, and PermissionMgr and GroupMgr should get the same logger and constant fixes for consistency. A useful check is that the logger name reported for MemberMgr is obviLor.Controllers.Managers.MemberMgr.